In the invite-friend list, friends whose button reads "已提现" (already withdrawn) should all sink to the bottom. Today some stay in place when two sit next to each other, and the moved rows can come out reordered. All withdrawn rows should end up last, keeping their relative order.

Right now `SetPos` waits one second. It then walks the children of `m_Content` using `dataF["Friends"].Count` as the bound. Any child whose `withDrawButton/friendBtnText` reads "已提现" is moved to sibling index `count - 1`. Moving a child shifts the next row into slot `i`, and the loop then steps past it, so a withdrawn row directly after another is missed. The rows already moved to the tail also sit inside the loop's range, so they can be reached and moved again, which shuffles their order. The bound comes from the JSON rather than the actual children, so extra or missing rows would throw off the indexing.

I'll read the bound from `childCount` and count the moves. The loop stops before the moved tail, and `i` is rechecked after each move. Withdrawn rows then keep their order, and an already sorted list stays as it is. Every child still needs that text path, or `Find` returns null and the code throws. `PersonWelfare` uses the same sort in both `Update` and its deferred sort, so it needs the same change. Tests should cover adjacent withdrawn rows, stable order on both sides, and a list with no withdrawn rows.